The update client's single-instance check has no test that a second running process with the same name blocks it. The test should show three things: while such a process runs, the check reports another instance. An update check then ends early but still raises its finish notification, and it leaves no source directory behind. Once that process exits, the check clears again.

UpdateClient.CheckInstance probably detects other instances by looking for processes that share the current process name. When one is present, Check is expected to stop before staging anything. The existing tests only compare sync and async results, so this path has no coverage. To create a real competing process, I copy /bin/sleep into the test root, rename it to Process.GetCurrentProcess().ProcessName, and start it with "60". That gives an independent process under the same name, which is more faithful than mocking the process lookup. It also means the test depends on /bin/sleep existing, so it is Unix-only.

While the process runs, I assert that CheckInstance returns true. The Check helper with "x" should return false, OnFinish should still fire, and _SourceDir must not exist, which shows that no download or staging began. The process has to be killed and awaited in a finally block so a failing assertion does not leave it orphaned. After cleanup, a fresh UpdateClient should report false, so the test pins down that the detection follows the live process list rather than stale state. This needs System.Diagnostics.